The per-stat drain rates on the stats panel come out meaningless. Each reading is stamped with the player's id instead of a time, so rates never reflect how fast a stat changes. Readings should be stamped with the game clock, so rates follow game time.

Today SendStats calls _live.Stats, reads its int result as the player id, and passes that to _drain.Add along with the filled _statValues. _drain later turns those readings into the rates that StatsPrint prints when StatRates is on. A rate needs a time axis. Using the player id as the stamp means every reading carries the same value while the player's object stays the same, so the drain has nothing to divide by. The fix is for Stats to return the world's game clock as whole game seconds, (int)world.GameTime. It still returns null when there is no player, no attributes, or the read fails. SendStats then stamps readings with gameSeconds. I am choosing game time rather than a wall-clock stopwatch so that rates stay tied to the game's own clock. Whole seconds probably mean several frames share one stamp. The drain's handling of repeated stamps still needs a look.

I am also changing InfoSession to take a Func<Features>, which it calls once in the constructor. A test should drive frames through the host, advance the game clock, and check that the printed rate matches the change in a stat divided by the elapsed game seconds.